In the receipt-merging code, two places compare the KKCLSJ time of the entry already in the result list with that of the incoming model. The two parsed times are named dt1 and dt2, which hides which one is stored and which one is received. A reader has to trace the code to confirm that the newer receipt wins. The names should make that plain, with no change in behaviour.

In both places, the code parses result[i].KKCLSJ and model.KKCLSJ through their string forms with DateTime.Parse. When the model's time is strictly later, it sets isAdd to false and the older entry is replaced. At the second site the stored entry is removed with RemoveAt(i). The logic is correct, but dt1 and dt2 say nothing about which side is which. The comment "A strictly later KKCLSJ replaces the stored entry" then depends on the reader working out that dt2 belongs to the incoming model. I'll name them storedTime and receivedTime, so the comparison reads as "received is later than stored". I'm keeping the strict greater-than exactly as it is, so an equal time still keeps the entry already stored.

I considered pulling the parse-and-compare into a shared helper, since both sites duplicate it. For a clarity fix, though, renaming in place keeps the edit small and leaves the surrounding flow untouched. Parsing still throws on a value that is not a date, as the existing comment notes, and that stays as it is. Existing tests covering a newer, an older and an equal receipt time should pass unchanged. If none exist, a test should pin down that equal times keep the stored entry.